The patrol module still relies on helper types from the old Robot and Peldavia.CityServer.Common locations, such as the Results wrapper and DBTool. The project is moving to the CityServer.Lawer library, so this file should resolve those helpers there and keep building and behaving the same.

In this file, the work-order device-feedback configuration code gets the user's stations once through WorkFlowManageOper.GetStation and holds them in a Robot.Results<string>. Each row of 工单设备反馈配置表 is then checked against those stations. The file also imports Peldavia.CityServer.Common, probably for the unqualified DBTool calls elsewhere in it. The Results wrapper and DBTool are now expected to come from CityServer.Lawer. Several sibling files are getting the same treatment: Robot.DBTool becomes CityServer.Lawer.DBTool, the Results and ResultData types are moved over, and a DBTool alias is added.

I drop the Peldavia.CityServer.Common import and add the alias using DBTool = CityServer.Lawer.DBTool. That keeps the existing short DBTool calls unchanged and avoids ambiguity with any other DBTool still in scope. I fully qualify the stations variable as CityServer.Lawer.Results<string>. GetStation's return type probably also moved and needs a check. Otherwise this assignment will not compile, and any other member this file used from the removed namespace will also need a look. What matters most is that the build succeeds. A test of this query should show the same stations filtering and the same handling of the 是否删除 null/empty/0 flag as before.